Mileage expenses for personal cars are not covered for the case where a trip runs past the last step of the vehicle's kilometre scale. Take a car that has already done most of the distance the scale covers this year. A trip that crosses the scale's end should be paid only for the kilometres still inside the last step, at that step's rate. Kilometres beyond the scale should add nothing. This edge decides real reimbursements, so the expected amount needs to be pinned down and guarded against regressions.

The expense manager computes a mileage amount from the vehicle's kilometre scale. It appears to use the kilometres the car has already done this year, as the starting point, and the trip distance. The existing tests probably exercise trips that stay inside one step, or that cross between steps. None of them covers a trip whose end lies past the highest KmEnd of the scale. A mistake there could go several ways. The remaining distance could be charged at the last rate. The trip could get nothing. The slicing could fail. Each of these would go unnoticed. I want a test that fixes the intended answer: only the part of the trip still inside the scale counts.

The setup uses ManagerDb seeded with a "Km" expense type. I insert two VehiculeBaremKmValues rows under scale 77, for five-horsepower cars of type 1. The first runs from 0 to 5000 at 0.636, the second from 5000 to 20000 at 0.357. I add a personal Vehicule tied to scale 77, with VehiculePersoNbKmInit set to 19950 and VehiculePersoPeriodeInit set to the current year. That makes today's trip start 50 km before the scale ends. I then create a 100 km "Road" expense through IExpenseManager.CreateExpense. I expect AmountTTC to equal 50 × 0.357, which is 17.85. The other 50 km earn nothing, because the scale defines no step beyond 20000.

I am deliberately not asserting 100 × 0.357. Extending the last rate indefinitely is tempting, but it would pay for distance the scale does not define. The test also touches the boundary at KmEnd exactly. If the calculation treats step ends inclusively or exclusively in a way that loses or doubles a kilometre, the 17.85 figure will expose it. If this test fails, the step-slicing logic in the expense calculation needs a look. Otherwise the test stands on its own as a regression guard.